The music player misbehaves in three ways. When a cue is added to the start or end of the current playlist, it should start playing right away, and the playlist should carry on from it. With a shuffled playlist this does not happen, and the new track has no place in the play order. Stopping playback during a crossfade fades only the incoming track, so the outgoing one keeps sounding. A play request that finds no track still changes the player's state, so the music that was playing stops counting as playing.

Today `Play` inserts the cue into `m_playlist.m_tracks` for `AddToPlaylistStart` or `AddToPlaylistEnd` and then calls `SetupNextTrack()` with no index. That means `GetClip(-1)` picks the next entry in the playlist's own order, not the cue just added. For a shuffled playlist, `m_order` was built for the old track list. An insertion at 0 shifts every track index without updating the order, and an appended track never appears in it. I want `Play` to remember the index it inserted at and pass it to `SetupNextTrack`. The playlist also needs to fix up its shuffled order: every entry at or above the new index goes up by one, and the new index is inserted at the same position. After that, playback moves through the rest of the order from there. For a non-shuffled order this step does nothing. I prefer this to reshuffling, which would throw away the listener's current order.

`StopPlayback` starts `AudioUtils.FadeOut` only on `m_source`. In the middle of a crossfade, `m_fadingOutSource` is still audible and nothing stops it. I'll start a second fade on it, keeping the handle in `m_crossfadeCoroutine` so that `StopFading` can cancel it later. I need to check that fading an already silent source is harmless.

In `SetupNextTrack`, the swap of `m_source` and `m_fadingOutSource` happens before `GetClip` is checked for null. A failed call, such as playing an empty list, returns false with the sources already swapped. `m_source` then points at the silent old fading source and `IsPlaying` reads false while the real track plays on. Moving the swap below the null check keeps the last track current.

The tests should pin these down. Adding a cue at the start and then at the end of a shuffled looping playlist should make each cue current at once. After the appended cue finishes, the loop should wrap around to the cue at the start. Stopping shortly after a crossfade begins should leave nothing playing once the fade has run. Playing an empty list should return false and leave `IsPlaying` true. I'll also check that the incoming track is current with a middling volume partway through a crossfade, and that seeking does not change which track is current.